When I double-click the tray window's header to snap it back to its default corner, it moves there. But it is still treated as if I had dragged it by hand. It should be back to normal "not manually moved" behaviour after a reset, just as when I first open it.

ResetPosition clears manuallyMoved first, then calls UpdateLayout and sets Left and Top. Setting those fires LocationChanged. When the reset comes from a header double-click, the mouse button is still held down at that moment. The LocationChanged handler probably reads a held button plus a location change as a user drag, so it sets manuallyMoved back to true straight away. The reset undoes itself.

The simplest fix is to clear the flag after the reposition, not before. I will add a comment saying why the order matters, so nobody moves it back. Another option is to suppress the handler with a guard flag during the move, but that adds state for no gain. Reordering covers every caller of ResetPosition, whether the button is held or not. A test should call ResetPosition while LocationChanged would report a drag, then check that manuallyMoved ends up false.